Every aided-mark form that sends work to Revit (tube well, solar water heater, fire water tank) carries its own private copy of the same three-step routine. The routine clears the external-event helper's delegate, assigns the new one, and triggers execution. The copies are identical. If the handoff rule changes, every form has to be found and edited, and a form that skips the clearing step could run stale work. The external-event helper should offer this "replace the work and run it" handoff itself as a single call, so the forms stop duplicating it.

Right now the tube well form has a private `Raise(ExecutedDelegate work)` that calls `ClearExecutedDelegate()`, sets `ExecutedDelegate = work`, and then calls the parameterless `TriggerExecute()`. Its button handlers for figure annotation, diameter marking, flow direction, temperature control and casing label go through it. The solar heater and fire water tank forms each carry the same method. The logic belongs to the external-event helper, which already owns the delegate, the clearing and the `externalEvent.Raise()` call. Spreading it across forms invites drift.

I'll add an overload `TriggerExecute(ExecutedDelegate work)` to the helper that does exactly those three steps in the same order. Then each form calls `eventLayoutFurniture.TriggerExecute(...)` directly and drops its private `Raise`. A shared base class for the forms is another option, but it would only help forms and would couple unrelated windows. An overload on the helper keeps the name people already use and reuses the existing parameterless trigger. The `Open(Window)` path and the handlers that open sub-forms (positioning, lead label, image label, case show) stay unchanged. The positioning, lead label and image label sub-forms receive the helper and may have their own copies of the pattern, so they still need a look.

Ordering matters. The delegate must be cleared and replaced before the event is raised, because `Execute` invokes whatever `ExecutedDelegate` holds when Revit calls back. Keeping the sequence identical preserves behaviour. If `work` is null, `Execute` uses `?.Invoke()`, so it does nothing, just as before. A test should pin down a few things. Calling the overload twice in a row leaves only the second delegate set, with no combination of the two. `Execute` invokes exactly that delegate once. Each converted button still dispatches the right command method.